The job 1 start-up test has its own inline timer that answers a stray message box, so a failed connection does not hang it. The new league job tests and the AutoPilot helper can also raise message boxes that would hang the run. Every test that can meet a message box should fail rather than wait forever.

Right now the job 1 start-up test builds a System.Windows.Forms.Timer with a 200 ms interval. On each tick it looks through Application.OpenForms for a visible form whose type name is "MessageBoxForm" and clicks that form's last button, which is No or OK. The test then disposes the timer with a using block. The code is correct, but it lives inline in one test. The AutoPilot helper now also needs it, since enabling AutoPilot can be refused with "Can't enable AutoPilot yet", and the league job tests may need it later. Copying the block each time would be error-prone.

I'll move it into a small IDisposable class beside the job 1 tests. It starts the timer in its constructor and disposes the timer in Dispose, so each caller only writes "using (new MessageBoxGuard())". The job 1 test changes to use it. AutoPilotOn wraps only its enable click. Since a refusal can leave AutoPilot unchecked, the cleanup must click AutoPilot off only if it is checked. A test should show that a refused dialog gets dismissed and the test reaches its assertions instead of blocking.